On the hero screen, a hero whose bullet tier has more than one gun is not handled properly. In some views the screen errors as soon as it sets up the second gun. In others only the last gun's emitters are kept, so the remaining guns never fire, and they are not stopped when the screen stops firing. That includes the upgrade board. Every gun of the current tier should be fired and stopped together: in the hero list, on the board's "now" and "next" displays, and when the list is rebuilt at the level just left. Multi-gun heroes should preview correctly.

In four places, PlayerShow builds the preview emitters for a hero the same way. It walks lvData.bulletdic[curBulletLv], which holds one entry per gun in the current tier, and instantiates an emitter for each gun. SettingBullet fills a fresh newEmitterList for that gun. Then the per-gun list is written into emitterList under the hero's index, and Shoot and Stop later read from that entry. Two of the four sites call emitterList.Add(curPlayerIndex, newEmitterList). The other two assign with emitterList[index] = newEmitterList.

Both forms assume a tier has exactly one gun. Dictionary.Add throws on a key that already exists, so the second iteration of the loop fails at the first two sites. The assigning sites don't throw, but each gun overwrites the previous one, and only the last gun's emitters stay under the key. The earlier guns keep their emitter objects, but Shoot and Stop never reach them. In the board path, the comment promises that Shoot and Stop control all three views together. Even there, the list part holds only one gun before the board emitters are appended.

My fix is to give the key a new empty list just before each loop and append every gun's emitters with AddRange inside it. I'm keeping SettingBullet's per-gun list rather than passing one shared list by ref through all iterations. I haven't checked whether SettingBullet clears or reassigns the list it receives, and appending afterwards works either way. A ContainsKey check around Add would also stop the exception, but it still leaves the question of replace versus accumulate. Resetting once per rebuild and then accumulating answers that in one place. In the board method, the reset goes before the first loop only. The second loop, which adds the board emitters, keeps appending to the same entry, and I'll reword the first loop's comment to say that all slots make up the list part.

One edge case is a tier with no guns. The entry then becomes an empty list instead of being left as it was. That seems right, since firing an empty list does nothing. Another is the emitters that were stored before a rebuild. The reset only drops the references, and whether the old GameObjects are destroyed elsewhere still needs a look. I'm not changing that here. The 0.5-scale site is probably the list rebuilt at the level left when the upgrade board opens. It gets the same treatment.

Current data seems to give each hero one gun per tier, so the tests have to make the situation themselves. A helper can duplicate the first gun in every bulletdic tier for levels 1 to 60 of heroes 1010 and 1020. The gun and bullet art also needs the scripts the real prefabs carry, namely LineEmitter on the emitter and the sprite component on the bullet's creature node. Otherwise SettingBullet has nothing to collect. The count is read from the private emitterList field by reflection, taking entry 0.

The browse test should assert six fired emitters after waiting on the hero tab: two from the list, two from the board's "now" view and two from its "next" view. After that, the arrow navigation must still work without errors. The upgrade test starts at level 18 and upgrades twice, and the board opens on the step from 19 to 20. There it should see exactly two, meaning the list's two guns remade at the level left are what gets fired. Before the fix, the first scenario would error or count fewer, and the second would count one.